The invoice data layer builds its report rows using the rpt_invoice type from the Challan definitions. The report row definition the invoice reports are meant to share lives under the Quote definitions. Every invoice report path should use that one shared row type so the data layer builds consistently.

This method reuses a single ABM6_Challan.Defination.rpt_invoice for every row it saves. Other invoice data-layer files do the same thing, and SaveTo_rpt_invoiceForFactory and SaveTo_rpt_invoice_Remarks take lists of that Challan type. Because those save methods take the list type in their signatures, the element type has to match everywhere. A partial switch would not compile wherever a list crosses from one file to another. So every fully qualified ABM6_Challan.Defination.rpt_invoice in the invoice data layer becomes ABM6_Quote.Defination.rpt_invoice, and this file gets a using for ABM6_Quote.Defination.

I'm keeping the full qualification rather than relying on the using. The file still imports other definition namespaces, and the class name could become ambiguous. Other files in the set also drop stale usings and duplicate InvoiceDL field declarations, since it is now partial. Two things still need a look. First, whether the Quote rpt_invoice exposes every property this method assigns. Second, whether the save calls accept the Quote type. A test should check that one filtered date-range report writes the same rows as before.